The test case code still sets results with the old TestResult member names (Failed, and in sibling test files Passed and Skipped), while the result enum now uses upper-case names such as FAIL, PASS and SKIPPED. The FOD temperature test cases need to report results using the current names so the project builds and every test case records results in the same way.

This test case records a failure in three places. One is when ModuleHelperTPR.fodReachedMaxTemp is set: the shared flag is cleared, the description reports a forced stop at high temperature, and the method returns false. The other two are the branches where the measured peak dmaxtemp goes over the spec limit. All three call qITestResult.UpdateTestResult(TestResult.Failed). The TestResult naming is moving to FAIL, PASS and SKIPPED across the test cases, so these calls have to follow. I am keeping this a one-for-one rename. Adding an alias or a mapping layer would keep both spellings alive and hide any reference I miss. The surrounding logic stays exactly as it is: the flag reset, the description text, the -1 argument to UpdateTestDesc, and the return values.

The same rename has to reach every other test file that still uses the old names, including the Passed and Skipped uses. I probably also need to check any code that compares against or serializes these results, in case a persisted string depends on the member name. A compiler pass is the real check, because any leftover old name should fail to build. After that, a test should confirm that an over-temperature run, and a run with fodReachedMaxTemp set, both record FAIL with the same descriptions as before.